The Saitou update and adsorption logic, like the hair and fibrous-root visibility checks, compares states by casting enums to raw integers such as 5 and 0. This is unreadable and silently breaks if the enums are reordered. Comparisons should be written against named states.

In Update, Saitou runs Adsorption only while (int)saitouState is below 5. Inside the adsorption callback, it zeroes the Z angle when the state casts to 0, and otherwise clamps targetAngle to ±45. Nothing says what 5 or 0 mean. I read them as probably SaitouState.Dead and SaitouState.Stand, but I still need to confirm those enum values in the declaration so behaviour stays the same. C# compares enums of the same type directly, so I can compare against the members and drop the casts rather than keep the casts with named constants.

The hair classes have the same habit with GameState 3 and 8, which I map to Main and GoalEnding. FibrousRootParent already uses GameState.Main but still casts GoalEnding, so I clean that up as well. A test should pin down that adsorption stops from Dead onward and that Stand keeps a zero angle.